When an existing record is opened, the cash-box combo (cmbSandog) on this financial-operations form does not pre-select the stored box. It should show the saved box, so that editing starts from the record's real values and the user does not have to pick it again.

Right now the form reads ID_tbl_Sandog from dt_Old_PA and assigns it to cmbSandog.SelectedValue as a string. A bound ComboBox matches SelectedValue against its ValueMember values with object equality. The ID column in the bound table is probably an integer, so a string "5" never equals an int 5, and nothing gets selected. I could change the binding source to use strings, but that would ripple into every place that reads SelectedValue back as a number. Parsing the stored value with int.Parse, to match the column type, is the same fix I am making to the other combos across the project, so I'll do that. Some of those combos hold long IDs and need long.Parse instead, so I should check what type ID_tbl_Sandog actually is in the table bound to cmbSandog.

int.Parse throws if ID_tbl_Sandog is empty or DBNull. The assignment is only reached for a saved record with a box, but I should still confirm that the field can't be blank there. Timing also matters: the combo has to be bound before this runs, or the selection finds nothing.

A test should open a saved record and check that cmbSandog.SelectedValue equals the stored ID. It should also check that the disabled-box message in LState still shows when the box is inactive.